The OK handler of the print/export dialog is hard to read and carries leftovers. It declares an SQL statement string that is never used. It keeps the page count as a double, and every loop converts it back to an integer. It casts values that are already integers. A printer-settings local has an unclear numeric name. The file picker is called with a bare 1 instead of the save-as mode name. Printing, culvert checks and file export should behave exactly as they do now, but the code should say plainly what it does, so later fixes to this dialog are less risky.

In cmdOK_Click, option 3 writes the current culvert to the file. Option 4 checks every culvert and stops at the first one whose check result is zero or more. It sets Module1.CulvertIndex to that index and shows the "is not sufficient" message. The printer path matches the chosen printer case-insensitively and assigns a new PrinterSettings to the shared printer helper. It then loops over pages using a count from Module4.PrinterPageCounter. That count sits in a double, lNbrPage, so both loop bounds need Convert.ToInt32. sSQLStmt is declared and never read. The casts "(int) Module1.CulvertIndex" and "(int) iChkMsg" add nothing if both are already ints, and iChkMsg is declared as one. The file-location handler passes a literal 1 to Module4.GetFileName.

The cause is plain noise, not a functional bug. My plan is to declare lNbrPage as an int and drop the loop conversions. This is only sound if PrinterPageCounter returns an int, so I still need to check its signature before relying on it. If it returns a double, the assignment will not compile, and that tells me early. I could instead keep the double and round once after the call. But that keeps a floating type for what is always a whole page count, and the rounding behaviour of Convert.ToInt32 would still be hidden. For the casts on CulvertIndex I need to confirm the field is an int and Print2FileCrtCulvert takes an int. Otherwise removing the cast either fails to build or switches to another overload. I will rename MV6271002PrinterSettings to printerSettings, since the old name says nothing about its role.

For GetFileName I want to pass Module1.SaveAs rather than 1. I have to confirm that this name holds exactly 1 and is the mode GetFileName treats as save-as. If it does not exist yet, it needs defining alongside this edit. The same tidy-up happens in nearby code: an unused temp string and an empty else branch go away, a Convert.ToInt32 around GetUpperBound goes, and the button-helper field and parameter and the startup-form locals get clearer names. None of those should change behaviour either.

A test should show that behaviour stays the same. For a culvert whose lot count yields N pages, exactly N pages print, with page 1 on the first-page layout. In option 4, the first insufficient culvert becomes Module1.CulvertIndex and the message names its CulvertNo. The file dialog still opens in save mode, and an empty choice still leaves the previous path in place.